A register field has no way to reach the register it belongs to. Code that handles a single field, such as showing its full name or working out its address, has to look the owning register up separately. Each field should know its parent register.

Right now HardwareRegister exposes SubRegisters as a plain public array. A HardwareSubRegister holds its name, offset and known values, but nothing points back up to its register. Any code handed only a field has to search the register list to find its owner. I want to add a ParentRegister reference on the field. I'll mark it XmlIgnore, JsonIgnore and NonSerialized so the back-pointer creates no cycle and doesn't change the serialized format.

The simplest place to keep the link correct is where the field array is assigned. I'll turn SubRegisters into a property whose setter writes ParentRegister on each field. That way deserialization and object initializers both set it without any extra step. Callers that reassign the array also get it for free. The setter has to tolerate a null array and null entries. A test should check that assigning an array sets ParentRegister on every non-null field and that a null array doesn't throw. One limit remains: replacing a single element in place skips the setter, so I should probably check other code for that pattern.